Three things misbehave here. Saving to a bare file name such as "out.3dm" does not report the invalid-path warning the way other bad paths do. A document save that fails still goes on to copy the temporary file. And the invert option on the attribute filters does not swap matches and non-matches: with invert on, every item ends up among the non-matches. The wanted outcome is a clear warning for folderless paths, no copy after a failed save, and a working invert.

In CheckOrCreateFolder I take directoryPath from Path.GetDirectoryName, but the guard right after it tests filePath. So the guard only catches a null or empty input. It misses the two cases the directory value is meant to catch: null for a root path and empty text for a bare file name. I will test directoryPath and rewrite the comment to name both cases. A bare name should then return false, and the caller should probably show "File path is not valid, or folder could not be created / accessed". I still need to check that the caller turns false into that warning. In the save routine, successSave comes from Write3dmFile or SaveAs, but File.Copy runs whether or not it succeeded. I will return false as soon as the save fails, so nothing half-written or missing gets copied.

Both filter loops use the condition `match && !invert`. With invert set, that condition is always false, so every item goes to inverseTree and toReturn stays empty. Writing it as `match != invert` makes invert a real swap, and the else branch into inverseTree stays the same. I prefer this over adding a separate inverted branch because it keeps one condition for both modes. The tests should pin down that a bare file name gives the path warning, and that with invert on, the two output trees are the non-inverted outputs swapped.